On the investment info card, "Total distributions" shows distributions minus the amount invested. So 1,500.00 distributed on 1,000.00 invested displays as $ 500.00. Investors expect the label to show the full amount paid out to them, not a net-of-investment figure, so it should show $ 1,500.00.

MyInvestmentInfoCard builds TotalDistributions by subtracting TotalContributions from TotalDistributions when ShowDistributionsSection is true. The comment documents this intent, so the subtraction is deliberate, not a typo. It is simply the wrong figure for a label that reads "Total distributions". Keeping the subtraction and renaming the label is one option, but what users want is the gross paid-out amount. So I format TotalDistributions directly with N2 and rewrite the comment to match. Dropping the subtraction also makes null handling simpler: only a null TotalDistributions leaves nothing after the dollar sign, and a missing contributions value no longer blanks it.

The ExploreRulesTests Figures theory currently expects "$ 500.00" for the non-REAP, funding-closed case with 1500 distributed. It has to expect "Total distributions: $ 1,500.00", and its comment should stop saying the total is net of the amount invested. The "Total Investments: $ 1,000.00" line is unaffected. The funding-open case still has to assert that no total appears at all.